The breakup noise seed can only hold whole numbers, so it can't be driven or keyframed like the component's other float settings. Make the seed accept a float value while keeping the noise pattern discrete and unchanged for existing whole-number seeds.

Right now `seed` is an int, and `Sample` adds `octave * 101` to it for each of the four octaves before calling `ValueNoise`. `ValueNoise` probably hashes an integer seed. The limit is the field type. Animation and other float-driven paths can't write into it, and that is the need.

I'll store `seed` as a float and round it to an int only where it's used. The alternative is a float seed inside `ValueNoise`, but that would make the pattern drift continuously and would probably change the hash for every existing seed. Rounding keeps integer seeds bit-identical. `Mathf.RoundToInt` sends exact .5 values to the nearest even number, so 2.5 and 1.5 both give 2. That is acceptable, but worth knowing.

Code that assigns an int still compiles through the implicit conversion. Anything that reads `seed` as an int needs a look, and so do saved values on existing components. A test should check that whole-number seeds give the same samples as before, and that fractional seeds match the rounded integer seed.